Saving in the Modify School Subjects grid changes phase codes that nobody edited. A subject stored with code 22 (linked subject) opens showing "6 = All" and is saved as 6. A subject stored with a code from 24 to 40 shows the label of the code 20 lower and is saved as that lower code, so 24 becomes 4. Opening the screen and saving should leave untouched phase codes exactly as stored. Separately, clicking the header of the linked-subjects column should do nothing; today it tries to open the link window for a row that doesn't exist.

The grid keeps two views of the phase: the hidden `phaseAccess_int` column holds the stored code, and the `phaseAccess` combo shows the label that `inSet` produces for it. On save, the loop ignores the hidden column. It runs the combo text back through `outSet` and converts that to the integer written to `tempSubjectList[i].phaseAccess_int`. The round trip is lossy in two ways. `inSet` has branches for 20, 21 and 23 but none for 22, so 22 falls through to "6 = All" and comes back as 6. Codes 24 to 40 deliberately share the label of the code 20 lower, so `outSet` can only return the lower code. Any subject with such a code is rewritten on its first save.

Adding the 22 branch, returning `combo[22]`, fixes the display of linked subjects. It does nothing for the 24–40 range, because the labels there are shared on purpose and `outSet` cannot tell 24 from 4. I could add separate labels for that range, but that changes what users see and how the combo is populated. Instead I want the save to trust the stored code whenever the user hasn't touched the combo. I'll take the hidden code, run it through `inSet`, and compare the result with the current combo text. If they match, the row is unchanged and I save the stored code as it is. If they differ, the user picked something new, and `outSet` of the label is the right mapping. This makes the hidden column matter again, so its comment needs rewording. The `inSet` summary also needs "any other code", now that 22 has its own branch.

The header click is simpler. `dataGridView1_CellMouseClick` opens the link window whenever the column index is 8. A header click arrives with `RowIndex` of -1, and `showLinkSubjectsWindow(-1)` probably fails when it indexes into the rows. Requiring `e.RowIndex >= 0` as well as column 8 stops that. The comment should note the header case, beside the existing warning that index 8 depends on the column order in `createGrid`.

For tests, I'll set every subject's phase to 20 + 2 × id, which gives 22 and 24 on the first rows, and then run the edit flow. The grid should show "22 = Linked Subject" for the first row. After saving, the database should still hold 22 and 24 for subjects 1 and 2. I'll also invoke the cell click handler with column 8 and row -1 and check that it completes without throwing.